The text returned by the player's screen report repeats an error line for every occurrence. A script that throws every frame at about 30 frames a second floods the report, so tests and people reading it cannot see what actually went wrong. Each distinct error should appear once, in the order it first occurred, with a count when it repeats. The report should also show how much memory has been allocated so far.

Today Screen() writes the scene and last frame, then, under the lock on PlayerLoop.Errors, walks from errorsShown up to the current count. For each error it appends "error   " and the first line of the message (cut at the first newline and trimmed) to the builder. So a broken script that throws in every update gives one identical line per frame since the last call. To fix this I keep the same walk and the same first-line cut, but key on that first line. A dictionary counts occurrences, and a list records each new line the first time it appears, so output keeps first-seen order; a dictionary alone would not promise that. I build the output after releasing the lock, so the lock is held only while counting. A repeated line gets " (xN)" and a single one gets no suffix, so existing single-error output reads as before. I also put an "ALLOC" line first with GC.GetTotalAllocatedBytes() in MB, to watch allocation while driving the game.

The grouping only covers errors that are new since the last call, because errorsShown still advances. An error that keeps firing shows up again on the next call with that call's count. I think this is right, because each call reports what happened since the last one. Errors whose first lines match but whose stack traces differ merge, which is intended. Tests should check that an error raised N times gives one line ending "(xN)", that a single error has no suffix, that distinct errors keep their first-seen order, and that a later call reports only newer errors.